Dialogue sequences in DialogueSystem can't be fully interrupted. If a sequence is stopped mid-line, its typewriter keeps typing into the text box. Once the last line finishes, the one-second wait before the boss section and overlay hide can't be cancelled. A new sequence or HideDialogue can then be undone by stale text or a late hide. Stopping a sequence should stop everything it started.

Right now each line is typed by launching TypewriterEffect through StartCoroutine and yielding on it. That makes the typewriter a separate coroutine owned by the MonoBehaviour. Stopping dialogueCoroutine therefore leaves the typewriter running, and it keeps writing into whatever text target is current. Yielding the enumerator directly instead runs it nested inside the sequence, so stopping the sequence also stops the typewriter. I'm doing that in both places that type lines. I'm not tracking a separate typewriter handle, because nesting needs no extra bookkeeping.

The second problem is that dialogueCoroutine is set to null before the one-second WaitForSecondsRealtime. Anything that checks or stops the handle then sees nothing running, and HideBossSection and HideDialogueOverlay fire later anyway. They may fire on top of a freshly started sequence. Clearing the handle only after the hide calls keeps the whole wait stoppable. I should check that the code starting a new sequence and HideDialogue really stop dialogueCoroutine when it's non-null. A test should start a sequence, then start another during the trailing wait, and assert the overlay stays visible. It should also stop a sequence mid-line and confirm the text stops changing.